When the payment-to-worker XML generation in f77ESOS1210PagtoRendTrab fills in foreign-payment data (idePgtoExt), it writes into a bare Object with no such fields. Generation should fill that block properly so foreign-payment records produce valid output instead of failing at run time.

Today vIdePgtoExt is declared As Object and initialized with New Object. Every later field assignment on it is late-bound, so at run time it is resolved against System.Object, which has none of the idePgtoExt members. Filling the block will probably throw a missing-member error as soon as a foreign-payment row is processed. The nearby vInfoPgtoBenPr already gets a real NS_evtPgtos instance. I'll create vIdePgtoExt as an HGeraXML.NS_evtPgtos.EvtPgtosIdeBenefInfoPgtoIdePgtoExt, the same fix being applied to other event generators.

I keep the declared type as Object. Declaring it strongly typed like its neighbour would be cleaner, but it could affect how the variable is assigned or passed later in the routine, and I haven't checked those call sites yet. The comment says this object is created once per run and reused, with each use overwriting its fields. So any field not overwritten could carry a value over from an earlier worker, and the assignments still need a look for that. A test should generate the event for a worker with foreign-payment data and check that the idePgtoExt block is emitted with the expected values and no exception.